The bus end marker drifts sideways because each frame it takes its x position from the start marker, not its own. The car's computed speed also stays inside this script, so the HUD cannot display it. Each marker should keep its own x, and the speed should be published for other screens to read.

In the per-frame block, busStartOffset and busEndoffset are supposed to keep their own x and y and only have z follow the vehicle by the offset captured in Start. The comment just above says so. busEndoffset's x, however, is read from busStartOffset.position.x, which is a copy-paste slip: the end marker gets pulled onto the start marker's x line. The fix is to read busEndoffset.position.x, which matches how the y and z lines are written.

For speed, CalculateCarSpeed already runs before startpostion is reset, and its result lands in carSpeed. The other scripts already talk through PlayerPrefs keys such as "steer", "throttle", "handbrake" and "controlmode", so I write it under a "carspeed" key as an int right after it is computed. Casting truncates the fraction, which is probably fine for a HUD readout. A check should confirm the end marker's x no longer changes when the start marker moves sideways, and that "carspeed" updates each time the speed is computed.